Key settings do not survive well across the configurator's pages. Each reader-settings instance keeps its own copy of the keys.xml store, so saving from one page can wipe out keys another page saved earlier. Separately, loading a master card sets the key byte only on Mifare Classic and not on Mifare Plus, so the Plus page shows the wrong key. Both should round-trip correctly.

Right now the constructor makes a local XmlConfigProvider and calls Init on the keys.xml path in ApplicationData every time it runs. Several instances exist, one per page, and each holds its own in-memory document. When one saves, it writes its own stale copy, which drops whatever the others saved before it. I'll keep a single static provider. Making it anew only when it is null wouldn't work: the document would never be reloaded when the USB page's instance, the one with an empty ProfileName, is created again. So the USB instance always re-creates and re-inits it, and the others reuse it, or create it if it is still null. This probably relies on the USB instance being built first, which I should confirm.

SetKeyByte loops i from 1 to less than 2, so only standarts[1] gets the key byte, yet GetKeyByte reads from either Mifare standard. I'll widen the bound to include index 2. That cast assumes standarts[2] is a Mifare, which holds if Plus derives from it. Tests should check that the key byte reads back from Plus, and that two instances saving in turn keep each other's keys.